Updating from the update window is unreliable. The download runs on its own thread, but it sets the progress bar, the file-name and size labels, the version label and the State cells of the grid's table directly from that thread. That raises cross-thread errors or leaves the window half-updated. When a service call fails, for example because a config entry is missing, the "please wait" message stays open after the error. Re-downloading a package over a larger leftover file can also leave stale bytes at the end. Updates should finish cleanly, with every UI change made on the window's thread.

The download path runs on a worker thread, which the form keeps in its `down` field. From that thread, `DownFiles` and `DownFile` write straight to `progressBar1`, `downfilename`, `FileSize` and `labCurrentVersion`. They also assign `dsUpdates.Tables[0].Rows[Index]["State"]`. That table backs the DataGridView, so each State write fires change notifications into a control owned by the UI thread. This is the same cross-thread fault as setting the labels directly, only less obvious. `d.SetVersion` runs on the worker too, and it probably updates something on the main window as well.

My fix is to marshal each of those writes through `this.Invoke` with a `MethodInvoker`. I use the synchronous Invoke and not BeginInvoke on purpose. The delegates capture `j`, `startPosition`, `Index` and the loop variable `i`. If the calls were queued, the worker would move on and the UI would read values that have already changed. Invoke also keeps the order fixed: "下载失败", then the sleep, then "准备重试", then the retry, just as the worker sees it. Progress updates get one Invoke per read chunk. That is chattier, but it stays correct. I group related writes into one Invoke each: the progress range setup, the three Visible=false calls at the end, and the success block with the version label and `SetVersion`.

The wait message is a separate problem. `_ShowMsg` calls `msg.ShowDialog()` and only then sets `WindowState`, calls `ShowWindowAsync` and `SetForegroundWindow`. ShowDialog blocks, so those calls run only after the dialog has already closed, which is useless. There is also a race. If `CloseMsg` runs before the dialog has appeared, the close is lost and the dialog then opens and stays. I move the restore-and-foreground work into a `Shown` handler. There it can also check `msg.IsClose` and close itself if a close was already requested. I skip `ShowDialog` altogether when `IsClose` is already set. The method that wraps the service call now calls `CloseMsg()` in its catch before it rethrows, so a failed call no longer leaves the message up.

The file write has its own bug. `FileMode.OpenOrCreate` keeps a file that is already there and writes over its start. If an earlier attempt left a longer file, its tail survives, and the archive then breaks when WinRAR extracts it. `FileMode.Create` truncates the file first, which fixes this.

For edge cases, the early returns for a missing URL and for `fileSize <= 0` also write State, so they need the same marshalling. On the retry path, `DownFile` calls itself recursively while still on the worker, and that is fine because every UI write inside it goes through Invoke. I still need to check `autoSet`, which runs on the worker at the end, to see whether it touches controls too.

Tests should pin down both behaviours. The download test should start the real path by clicking the download button and pump messages until the `down` thread joins. It should record the thread behind every `ColumnChanged` on the bound table and assert that all of them are the UI thread. It should also keep the existing checks on the extracted files, the State values, the version and the success message. A second test should break the config so the service call throws, click the main button, and then assert two things within a short wait: no owned forms are left, and no `Msg` form is still visible.